Two routines in the POS entry form keep their SQL text, the invoice date and the summary message in locals with throwaway names like str, str1 and str2: the daily POS print routine and the right-click sales-summary handler. In the handler, three different kinds of value sit side by side under near-identical names, which makes the code hard to read and easy to break when someone next edits a query. Each local should have a name that says what it holds. Queries, parameters, the text shown to the user and the printed results must all stay exactly as they are.

DailyPosPrint builds its query into a local called str on both paths. When srv is true, the query is assembled with sdate1, sdate2 and BrnidG concatenated in and handed to GlobalClass.FindDataServerF. Otherwise it is a parameterised query with @BrnId, @Date1 and @Date2, passed to a SqlDataAdapter on GlobalClassSqlSev.Sqlcon. The right-click handler is worse. There, str is not a query at all: it holds the formatted current date from GlobalClass.YYYY_MM_DD(txtCurDt). str1 is the cash/credit/card summary query, and str2 collects the lines that end up in MessageBox.Show. A reader has to trace each one back to its assignment to know what it is.

The problem is only naming, so I will only rename. In DailyPosPrint, str becomes dailyQuery, because on both branches it holds the SQL for the daily listing. In the handler, str becomes invDate, since it is the value bound to @InvDt. str1 becomes summaryQuery and str2 becomes summaryText. These names follow what each value is used for. They also stop the bare "str" in one method meaning something different from the bare "str" in the next.

I could also restructure a little while I'm here. One option is to pull the repeated row-formatting expression in the summary loop into one place, or to build the text with a join instead of the empty-string check. Another is to bring the two branches of DailyPosPrint closer together. Their queries differ: one converts INVDATE1 with style 101 and the other with 103, and only the adapter path filters on status=0. I am deliberately not touching any of that. Changing the query text, the string building or the control flow would turn a rename into a behaviour change, and it would need its own review. I will keep every string literal, every parameter name and the if/else in the loop byte-for-byte the same.

The edge cases are about scope. The new names must not shadow or clash with a field on the form or with another local in the same method. I still need to check the class for existing members called dailyQuery, invDate, summaryQuery or summaryText before committing to them. tmp, tmp1, sda and sda1 keep their names, so nothing else in those blocks moves. Every use of each renamed local has to change together. That covers both assignments, the FindDataServerF call and the adapter constructor in DailyPosPrint, and in the handler the adapter constructor, the AddWithValue call for @InvDt, both branches of the concatenation, the emptiness checks and the MessageBox.Show call. If I miss one, the build will flag it, because the old name will no longer exist. It also probably means nothing outside these methods depends on the old names. They are method locals, so no other file should need a change.

Since these are locals, no signatures or public members change. The compiler is the main safety net here. If it builds with no leftover references to str, str1 or str2 in these two methods, the rename is complete.

A test, or at least a careful manual check, should confirm that the behaviour is unchanged. DailyPosPrint should fill PosBillFind with the same rows on both the srv and non-srv paths for a given branch and date range. In the right-click handler, with RightClickPosSaleAmt enabled, the message box should show the same lines in the same order and format as before: "Type : Invoices : N Amount : X" joined by newlines. No message box should appear when the day has no matching invoices.